List views and folder rows expose a selection entry point under an unreadable name, LNGAACEECPJ, which only forwards to the real selection method. Callers throughout the UI, including the many "select row by ID" helpers in ItemListView, use that opaque name, so it is hard to tell what they do or to search for every place that selects an item. The opaque alias should go away, and every caller should use the descriptive selection method directly. Selection behaviour must stay exactly the same. This keeps the list-view API readable and leaves one obvious name for selecting an item.

ItemListView derives from ListViewBase<AiBehaviorTree> and has a long run of nearly identical helpers. Each one walks the rows in BJBJPGFCALO, casts each row to ItemRowView, and compares the ID of the value from GFLOCCEIKKH() with the requested id. On the first match it calls LNGAACEECPJ with that value and a null comparer, then breaks. In ListViewBase, LNGAACEECPJ is a one-line forwarder that returns SelectItem(value, comparer). So every one of these helpers already selects through SelectItem, only behind a name that says nothing.

The cause is simply the alias. It adds no behaviour, but it hides intent at every call site and splits "select an item" across two names. BaseFolderItem has the same problem: its LNGAACEECPJ forwards to SelectItem(value, comparer, expand), next to SelectValue and HandleAction, which forward the same way. I want one readable name, so I will delete the alias in both base classes. In ItemListView, each call becomes SelectItem(uiItem.GFLOCCEIKKH(), null). The arguments stay the same, and the discarded return value is irrelevant. I am leaving GFLOCCEIKKH, BJBJPGFCALO and the other unclear names alone; renaming them is a separate job.

I could keep the alias and mark it obsolete, or rename it to something descriptive. Either option keeps two names for one operation, and the forwarder already tells me the real method is SelectItem. Pointing callers straight at SelectItem is the smallest change that removes the indirection. I am not touching SelectValue or HandleAction in BaseFolderItem; whether they deserve the same treatment still needs a look, but it is out of scope here.

Because the alias disappears from ListViewBase and BaseFolderItem, every caller across the project has to move in the same change, or the build breaks. That includes the category filter panel, the condition manager, where the three-argument form carrying the expand flag must keep its true or false value, and the skin customization screen. Those call sites are also moving from CLPHBNOLMPO, FPNAIGFBDGD and LGCIELGPLMD to GetItemCount, GetItemAt and SetItems. I will search the whole solution for LNGAACEECPJ afterwards to make sure nothing still references it, including any subclass that might override or hide it.

The main edge case I want to check is overload resolution. The call passes a literal null for the comparer. If ListViewBase or ItemListView declares more than one SelectItem whose second parameter could accept null, the direct call might become ambiguous or bind differently from the old forwarder, which always bound to SelectItem(T, IEqualityComparer<T>). The same concern applies in BaseFolderItem, where both a two-parameter and a three-parameter form might exist. If there is any doubt, I will check which overload each call binds to. The break after the first match and the "no match, no call" path stay as they are, so selection order and the empty-list case are unaffected.

A test should pin down that each ItemListView helper, given an id present in the list, leaves exactly the row with that ID selected. Given an id that is absent, it should leave the current selection untouched. For the folder rows, a test should confirm that the expand flag passed through SelectItem still produces the same expanded or collapsed state the alias produced. Beyond that, a clean build with no remaining references to the removed alias is the key check.